The bullet setup code builds the prefab path for Assault, Medic and Vanguard bullets from a string that holds the owner's weapon level as a two-digit suffix ("01" by default, "05" for weaponLevel 4). That string is a one-letter local named `s`. It is assigned, padded and used in three separate branches, so nobody reading it can tell what it means. I'd like it to carry a name that says it is the weapon-level part of the prefab name. The bullets must look and load exactly as they do now.

Right now the method declares a local string `s` set to "01". In the Assault, Medic and Vanguard branches, when `particleFly` is still null, it does the same three things. First, if the owner's game object has a `PlayerControl`, it sets `s` to `dataBaseUnit.weaponLevel + 1` as a string. Second, it prefixes "0" if the result is shorter than two characters. Third, it instantiates `Resources.Load` of the branch's `..._bullet_` path with `s` appended. The comment above the declaration already explains the suffix, but the name itself doesn't. Someone skimming one of the three branches sees `s` and has to scroll back to learn what it is.

I'm renaming it to `weapLvname`. I'm not pulling the repeated assign, pad and load steps into a helper. That duplication is real and a helper would be reasonable later. But a rename is the smallest change that fixes readability without any chance of changing behaviour. It fits the same cleanup I'm doing on unclear locals elsewhere, such as `maxQuestInSlots` in the quest slot logic and `movingPointerBounds` in the pointer clamping.

What has to change: the declaration, plus every read and write in all three branches. That covers the assignment from `weaponLevel`, the length check, the padding and the path concatenation. A missed reference either fails to compile or, worse, binds to some other `s` in scope. So I still need to check the rest of the method for any other use of `s` beyond these branches. I also need to confirm that `weapLvname` doesn't collide with a field or another local in `BulletControl` or `BaseGameObject`.

Edge cases stay exactly as they are, since only the name changes. A non-player owner keeps "01". Padding only happens inside the `particleFly == null` path. A `weaponLevel + 1` of 10 or more is left unpadded, and a value of 100 or more gives three digits. A `weaponLevel` of -1 would give "00". If `isNoHDBullet` has already filled `particleFly`, the suffix is never computed. I'm not touching any of that here.

For testing, the code must compile, and the loaded resource paths must be unchanged. A test should check four things. A player owner with `weaponLevel` 4 loads the `_05` prefab in each of the Assault, Medic and Vanguard branches. A non-player owner loads the `_01` prefab. A two-digit level is not padded further. When `particleFly` is already set, no new prefab is loaded.